When the list-security copy runs under impersonation of the destination user, an exception thrown during the copy leaves the thread still impersonating that user. The same is true of the routine that updates author and editor fields on the destination site. Whatever runs next on that thread then has the wrong identity. Impersonation needs to be reverted whether the work succeeds or fails, so that one error cannot spill into later requests. The code comment describing the behavior should also be corrected.

Right now the method that copies list security deserializes MovingSiteParameters and checks the COPYIMPERSONATEUSER setting. If the setting is missing, empty or "false", the work runs inside xcSecurity.RunWithElevatedPrivileges. Otherwise the method calls CoreCommon.Impersonate with MSP.ADDestinationUserName, runs CopyListSecurityBody, and only after that calls impContext.Undo(). If the body throws, Undo is never reached. The existing comment even says so. The method that opens the destination SPSite and SPWeb has the same problem: it impersonates ADDestinationUserName first and calls Undo only at the end. Any exception from site opening or from the item updates skips the revert.

My plan is to wrap the work in try and put the null-checked Undo in finally, in both places. The using blocks for SPSite and SPWeb stay inside the try. That way they are disposed while the impersonation is still active, and the revert happens after them. I will keep the existing null check, because Impersonate can apparently return null. Errors still propagate as they do today. I am not catching them, only guaranteeing cleanup. The comment above the branch needs rewording to match the new behavior. Leaving the inner body's indentation alone keeps the change small. A test should force CopyListSecurityBody, or the site open, to throw with impersonation enabled. It should then assert that the thread identity has been reverted and that the exception still surfaces.